When an image carries several user labels of the same class, that class's per-set image count (train, validation and so on) goes up once per label, not once per image. The counts should reflect how many images in each set contain the class, so the dataset statistics are accurate.

In the loop over `image.UserLabels`, each label whose `Class` is remapped or refreshed from `changed` runs a `switch (image.Set)` that bumps the set-specific counter for `value`. That happens once per label. An image with three boxes of the same class therefore counts three times for that class in its set. The fix is to remember which class primary keys have already been counted for the current image, using a `HashSet<Guid>` created fresh per image. The switch should run only when `Add` returns true. The label's `Class` reassignment must still happen for every label.

There are two branches, the index-remap path and the direct lookup path, and each has its own switch. Both need the same guard and must share the one set, because within one image a class may be reached through either path. I'd rather guard at the increment than dedupe the labels first, since every label still needs its class updated. A test should give one image two labels of the same class and another label of a different class, then assert each class's counter for that set rises by exactly one.